Saving a report from the Report window writes only the HTML page to the chosen location. The page refers to images by relative path, so the saved copy opens with broken pictures. Saving should put every image the page names beside the saved file.

Right now valmebexButtonSave_Click shows a SaveFileDialog filtered to *.htm. On OK it copies GetReportPath() + "report.htm" to dialog.FileName, overwriting any file already there, and does nothing else. The page references its pictures with relative src paths. Those images stay in the report folder, so the saved page has nothing to point at once it sits anywhere else. Rewriting the HTML to absolute paths would tie the saved copy to a temporary report folder. Copying the images keeps the relative links valid.

I'll copy each *.jpg in GetReportPath() into the directory of dialog.FileName, keep its file name, and allow overwrite so a second save into the same folder works. I'm assuming the images are all jpg, which I still need to check against the report generator. Any other extension would be missed. A test should drive Mono's save dialog, type in a path, and then confirm that every ./ src named in the saved page exists beside it.